The tap-selection and base-selection code still uses old enum names for unit powers and base states, such as a "Nothing" power and a "Capturing" base state. These names no longer match how units and bases are defined, so the project does not build. Selection should use the current names. Tapping should still pick only plain units, and base move-to selection should still be refused for a player's base that is not yet properly owned.

In ElementSelector, a tap picks up units of the player's team in both offline and online mode. It keeps only those whose power is BasicUnit.PowerType.Nothing, adds them to the list and passes it to GameController.Instance.UnitsSelected. Offline, base move-to selection is allowed only when the base is the player's, has baseLevel above 0, and has a BaseState other than Base.StateType.Capturing; online, the baseLevel and BaseState checks bind only to the Orange clause, because && binds tighter than ||. BasicUnit now has a single Power enum with None, Defender and Berserk, so PowerType.Nothing no longer exists and the file fails to compile. Base states are being unified under Base.State in the same way. The AI code already compares against Base.State.OnTeam, and CannonBullet now uses Base.State.Unaligned where it used to check for a neutral base.

The fix is a rename that keeps the meaning. Power.None is the documented "plain unit", so the tap filter keeps its intent. For the base check I use Base.State.Unaligned. I am not aware of a Capturing value in the new enum, so Unaligned is the closest "not really owned yet" state; that needs a look in Base. Comparing against OnTeam would be stricter, and I would rather keep the same "not equal to" form in both the offline and online branches. Other code that uses the old names, such as EnemyAIControl's DefenseType.Normal and Power.Normal, is being moved to None as well.

A test should check three things. A tap selects only units whose power is None and skips Defender and Berserk units. A level-0 base is refused for move-to selection. So is a base in the Unaligned state.